When more than one online target is registered, each operating-mode change on the shared operation-mode event provider makes our handler run once per registered target rather than once. Consumers therefore see duplicate mode-change notifications. Unregistering one target also detaches a subscription while others are still being watched, and disposal leaves the handler attached to the provider. I want exactly one handler invocation per mode change whenever at least one target is registered, none once the last target is gone, and no lingering subscription after dispose.

Right now the register path calls RegisterOperationModeChangedEvent for the target and then attaches OnOpModePropertyChanged to m_OperationModeEventProvider. It does this on every registration. But every map entry holds the same provider instance, m_OperationModeEventProvider, so with N targets the delegate sits N times in one invocation list. Each mode change then reaches our handler N times. The comment there even admits the handler "may run more than once per mode change." The unregister path detaches one copy each time. With N copies that keeps the count balanced, but it ties the subscription count to the number of targets, which is not what we want.

The fix I'm choosing is to tie the subscription to the map's emptiness. In the register path, ContainsKey has already returned early for duplicates, so a map Count of 0 before the Add means this is the first target, and only then do I attach. In the unregister path, a Count of 1 before the Remove means this is the last target, and only then do I detach. I considered always doing a -= before the += so the delegate can't be duplicated. That would work, but it is less clear and churns the subscription on every registration. I also considered keeping a separate provider per target. The map's value type seems to allow that, but the code always stores the one shared instance, and redesigning that is out of scope. The per-target RegisterOperationModeChangedEvent and UnRegisterOperationModeChangedEvent calls stay as they are, because they are per CPU.

Dispose currently loops over the map calling UnRegisterOperationModeChangedEvent for each target, then clears the map, but it never detaches our handler. With the new scheme, if any targets are still registered at dispose time, exactly one subscription is left behind. So after the loop I detach from m_OperationModeEventProvider directly. If the map is empty, the handler is already detached. A -= of a delegate that isn't subscribed is a no-op in C#, so the unconditional removal is harmless. Dispose keeps its early return when already disposed.

Edge cases: register, unregister, then register again should reattach cleanly, since the Count checks follow the map. Unregistering an unknown target still returns before touching anything. Tests should pin down three things. First, with two registered targets, a single raised mode change reaches OnOpModePropertyChanged once. Second, after unregistering one of two targets, events still arrive, and after unregistering both they stop. Third, after dispose with targets still registered, raising the event on the provider no longer reaches the handler.